The effect manager has several runtime bugs. Effects that follow a dummy's rotation spin faster every frame instead of matching it. Effects tied to a reference object with no dummy drift away by their offset each frame instead of staying with that object. Stopping looping effects drops them from tracking without returning them to the pool. Per-instance resource objects are never cleaned up. A missing effect table entry throws instead of being reported. Non-delayed effects ignore the requested scale. Effects should follow, scale and clean up correctly, and a bad effect type should not crash.

The update loop has two follow bugs. In the `followRotation` branch, the effect's rotation is set to the dummy's rotation multiplied by the effect's own current rotation. Because this runs every frame, the rotation compounds and the effect keeps turning on its own even when the dummy is still. In the `refObject` branch, the new position is built from `effResource.transform.position` plus `positionOffset` and `yGap`, and then written back to that same transform. So the effect slides by the offset every frame and never looks at `refObject`. For rotation, the fix is to copy the dummy's rotation outright. I could keep a stored base rotation and multiply by it, but nothing in the instance records one, and the intent is simply to match the dummy. For position, the base should be `refObject.transform.position`, which mirrors how the dummy branch uses `effDummy.transform.position`.

Cleanup is inconsistent. Most stop paths call `SGT.ObjectPool.Recycle` on `effResource.transform` and then remove the entry. The looping-effect stop path only removes it from `m_listEffects`, so the pooled object stays alive and orphaned. No path touches `resObject`. That is probably an extra object owned by the instance, and it leaks on every stop. Patching each loop separately would leave six near-identical copies that can drift apart again. Instead I'll put recycle-and-destroy into one private helper and call it from the end-of-update removal, from every stop method, and from the looping path. It calls `Destroy` on `resObject` only when that is non-null, because many instances probably never set it.

Each play method does `SGT.ObjectPool.Spawn(Data.effResPath)` before its `Data == null || null == EffectRes` check. A missing table entry therefore throws a NullReferenceException before the check is reached. I'll guard the spawn with a conditional on `Data`, so `EffectRes` becomes null and the existing check handles it. That keeps each method's error handling as it is, including the last variant, which tests `Data != null && null != EffectRes`, rather than restructuring every method with early returns. One caveat still needs a look: if `Spawn` itself can return null, the `.gameObject` access would still throw. That is a separate issue from the one I'm fixing.

Scale is stored in `effInstance.scale` after `SetPosObj`, but the comment there says it is applied only when a delayed instance is created. Non-delayed instances go straight into `m_listEffects` with whatever local scale the pooled object happens to have. I'll set `localScale` to `Vector3.one * effInstance.scale` just before the add in each of the three non-delayed paths. I'll place it after the null-resource check so it never touches a missing transform. I'll also update the comment so it describes both paths.

Edge cases: a pooled object reused after an earlier scaled spawn now gets its scale reset on every non-delayed spawn, which is what I want. I still need to check whether `SetPosObj` with `_bScaleRef` sets scale itself, because the new assignment happens after it and would override it. The delayed path is unchanged and keeps its own scale handling. Removal in the update loop still happens in a separate pass over `m_listRemove` after the iteration through `m_listEffects`, so nothing is removed while that list is being indexed.

Tests should pin down several behaviours. An effect's rotation should equal the dummy's rotation across several frames, with no accumulation. A ref-object effect's position should equal the object's position plus offset plus `yGap`, and should follow it when it moves. Stopping looping effects should return their objects to the pool. Any stop or expiry should destroy a non-null `resObject`. An unknown effect type should log and return rather than throw. A non-delayed effect should come out with the requested uniform scale.